The time manager addon needs two behaviours it can be trusted on. Played time should grow by the server time that passes between two syncs and should add nothing at the first sync, when there is no earlier server time to measure from. Pausing should nest: the game stays paused until every pause has been resumed, and a forced resume should end all of them at once. Neither behaviour has a test, so a regression in how a saved game counts played time or in stacked pause calls would go unnoticed.

The online time tests already exercise the sync path. The NTP-then-HTTP fallback test builds a config, adds a listener to `OnTimeReceivedEvent` before `CreateApp`, and uses a local lambda that clears a list, calls `RequestServerTime`, and waits with `Frames.RunRealtime` until an answer arrives. That lambda only works inside that one test because it closes over the addon and list made there. The played-time test I want also needs "sync once and wait," so copying the lambda would duplicate it.

I will lift the logic into a private static `Sync(TimeManagerBackendAddon)` that takes only the addon. It reads the config from `_addon.AddonConfig`, cast to `TimeManagerBackendAddonConfig`, adds its own listener, requests the time, waits, removes the listener, and returns the first answer as a pair of "came from a server" and the time. Because the listener is now added per call, I must remove it afterwards. Otherwise each call would leave one more listener on the event, and later calls would append to lists that no longer matter. Keeping the listener in a local `UnityAction<bool, DateTime>` gives `RemoveListener` the same delegate instance. The fallback test then loses its list and lambda, builds its app straight from `Config(false, Ntp(), Http(http))`, and calls `Sync(addon)` at each of its three steps. Its assertions stay the same.

For played time, the test needs a user with saved data. I will create the app with the JsonStream addon config loaded from `Addons/JsonStream` together with an HTTP-only time config. After `RunUntilReady`, the test calls `RequestNewGame` and takes the current user's addon data under `TimeManagerBackendAddon.ADDON_TOKEN`, cast to `TimeManagerAddonUserData`. That needs a using for the save-game data namespace. The loopback HTTP server's date header starts at the current UTC time. After the first sync, `TotalPlayedTime` should be near zero. I allow -2 to 2 so a second of clock skew or rounding does not fail the test. Then I move the header forward one minute and sync again, expecting 58 to 62. The first bound is the important one. If the addon measures from some default or stale "last server time" before any sync has happened, the first sync would add a very large amount. I still need to check how the addon stores that last time. I suspect the fix belongs in the addon or its user data rather than in the tests. The bound also depends on no sync landing between `RequestNewGame` and the first `Sync` that changes the baseline, which I should keep in mind.

For pausing, an NTP-only app is enough. The test pauses twice and resumes once without forcing, and `Time.timeScale` must still be 0. A second resume must bring it back to 1. Then it pauses twice and calls `ResumeGame(true)` once, which must restore 1 straight away. This pins down both the counting and the forced reset. I should look at how `PauseGame` and `ResumeGame` track state now. If they use a plain flag, the first unforced resume would unpause too early. If they use a counter, I need to confirm that a forced resume resets it to zero rather than decrementing it once.

Edge cases to keep in mind: an unforced resume with no pause outstanding should not drive a counter below zero. The time scale is global Unity state, so each test must leave it at 1, and this test does end there.

Other tests in the project change at the same time, such as the store restore test, but they do not touch these helpers. The addon changes behind these two tests still need to be written or checked against the assertions above.